The world map scripts are cluttered with redundant casts, explicit ToString calls and qualifiers such as base. that the compiler does not need. They make the code noisy and trigger IDE hints. Simplify them here without changing what the march code does.

In WorldMarch, each escort ship is named by calling pirateId.ToString() before joining it with "_" and the index. String concatenation already converts its operand, so the explicit call adds nothing. The comment says an empty pirateId yields "_0", "_1" and so on, and that stays true. pirateId is probably a string. If so, one edge case differs: a null pirateId makes the explicit call throw, while plain concatenation treats null as empty. The declaration still needs a look. The expiry check destroys base.gameObject once cdTime minus the elapsed stamp is 0.1f or less. Writing gameObject refers to the same object, unless WorldMarch itself declares a member with that name, which I should confirm.

This is part of a wider tidy-up of the same kind. It drops the as GameObject and (GameObject) casts on Instantiate, which is already generic, along with the doubled transform.transform and the casts on values already typed ScriptTable. I am doing it by simplifying expressions rather than suppressing warnings, so the code itself gets cleaner. A test should check that escort names are still pirateId_i and that a march whose remaining time drops to 0.1f or less is still destroyed.